Commands that show a relationship grid can only say which relationships to gather, as a bare flags value. They cannot say how the grid presents them: whether it offers differences, expando bars or a properties pane, or which entity classes its links are limited to. They also cannot say which relationship views their dialogs offer (all related, all at latest, assemblies only). Services such as the custom-object category change need to express all of this.

The flags enum RelationshipFeatures holds only the relationship kinds: parents, children, recursive children, dependencies, links, history, advanced links, containment and ICP, plus the FILESALL and ALL combinations. The view-options enum has Revisions, LifecycleTransition, Categories, Relationships and LATEST_FOLDERS. Nothing describes grid presentation or the choice of views. A service also has no place to say that links should show only certain entity classes, because a flags enum cannot carry a list of class ids. So I'm renaming the enum to ERelationshipFeatures. The name RelationshipFeatures goes to a small class that wraps the flags and adds IncludeLinks_ShowOnlyTheseEntityClassIds, where null means every class.

In the renamed enum I add SupportsDifferences, SupportsExpandoBars and SupportsProperties at 0x200, 0x400 and 0x800, just above ICP. I leave them out of FILESALL and ALL, because those still mean "which relationships" and not "how they're shown". In the view options I add AllView, AllViewLatest and AssembliesView at 0x20, 0x40 and 0x80. They sit outside ALL for the same reason.

Every user of the old enum still needs a look. Services like CustomEntityChangeCategoryService now return new RelationshipFeatures(ERelationshipFeatures...). Tests should check that the new bits don't overlap the existing ones, and that FILESALL and ALL keep their old values.